Actor flags are read and written inconsistently across the client. The character code marks an actor dead with one flag, while the player's skill checks look for a different "has died" flag. Because of this, dead enemies can probably still pass as valid skill targets. The transform and disable-skill flags have the same kind of scattered definitions. I want every part of the client to use one shared set of actor flag definitions. Then dead, transformed and skill-disabled actors would be recognised the same way by the character, combat and targeting code, and flags coming from the actor model would mean one thing everywhere.

Right now XBActorCharacter works out dead and transform state by casting members of an ACTOR_FLAG enum to int and passing them to HaveFlag, AddFlag and RemoveFlag. The dead check appears in several places: IsDead, the skeleton-loaded path that calls Die for an actor already flagged dead, CanMove, and the per-frame catch for an actor at zero HP that is not yet in PreDeath. Die forces HP to 0 and adds the dead flag. Revive acts only when ActorModel reports that flag. The transform routine adds ACTOR_FLAG.TRANSFORMED when bipName is non-empty and always adds ACTOR_FLAG.TRANSFORM. Leaving transformation removes TRANSFORM only if it is set.

The problem is that the role combat controller validates targets with CheckFlag on ACTOR_FLAG.HAVE_DIED, while the character sets ACTOR_FLAG.DEAD. If those two members are probably different bits, then killing an actor through Die never makes the targeting code see it as dead. An enemy would then pass the relation check and not come back as INVALID_TARGET, and the revival branch that looks for a dead target would also miss it. The enum seems to have grown overlapping names for one concept, and nothing forces callers to agree on which one to use.

I could merge the duplicate enum members, but that keeps the int casts everywhere and leaves room for the same drift to happen again. Instead I'll use the named int constants on XBActorCommon, such as FLAG_ACTOR_DEAD, FLAG_ACTOR_TRANSFORM, FLAG_ACTOR_IN_TRANSFORMATION and FLAG_DISABLE, as the single source of truth. The character and the combat controller will then refer to the same dead value. The flag APIs already take ints, so call sites lose a cast and nothing else. I still need to check that these constants carry the bit values the actor model and any incoming flag data actually use. Otherwise a dead flag set elsewhere would stop matching.

For the character file this is a substitution at each call site. The logic should not change: Die still sets HP to 0 before adding the flag, Revive is still a no-op on a living actor, and the transform guards stay as they are. The mapping needs care, though. TRANSFORMED becomes the in-transformation constant and TRANSFORM stays the transform constant, and I must not swap them. The exit path only clears the transform flag. I'll keep that behaviour here and not change it silently.

In the role combat controller, the three HAVE_DIED checks move to the dead constant, and the DISABLE_SKILL check moves to FLAG_DISABLE. I then need to search the whole project for any remaining ACTOR_FLAG usages: other controllers, UI, network handlers that set flags from server data, and monster or NPC subclasses overriding Die or Revive. Once nothing references the enum, I need to decide whether it can be removed. Removing it would stop new code from drifting back to it.

Tests should cover these cases. Calling Die makes IsDead true and CanMove false, and the role combat controller then reports INVALID_TARGET for that enemy. A revival skill aimed at a dead target takes the revival branch. Revive clears the flag and returns the actor to Idle, and it does nothing on a living actor. A skeleton that finishes loading while the actor already carries the dead flag goes straight into Die. Transforming with and without a bipName sets the expected flags, and leaving transformation clears the transform flag. With FLAG_DISABLE set, the skill path in the role combat controller returns early.